The leaderboard breaks in several ways. Scrolling past the last ranked player leaves the list frozen: the loading window closes, but the list will not scroll again, and the page counters stay one page ahead. Pages near the end can ask for rows beyond what was loaded. A short ranking list, or a page boundary that is not a multiple of ten, shows the wrong range. Entries seem to land in the wrong slots. Code that goes through the static accessor also gets an object with no scene behind it. The leaderboard should scroll, page and fill reliably at every length.

The static Instance getter on LeaderboardScreen builds the screen with new. That yields an object never attached to any GameObject, so any field or scroll view read through it is not the live screen. OtherPlayerLeaderboardScreen has the same getter for LeaderboardScreen, and it needs the same fix. I will resolve Instance with FindObjectOfType and also set instance = this in Awake, so the live screen registers itself as soon as it exists. Keeping a lazy fallback seems better than throwing when instance is null, because callers may read Instance before Awake has run.

The worst symptom is the end of the list. When the server answers with a bottomRank key, InitializeLevel closes LoadingWindowPanel2 and returns. By that point the scroll-down path has already advanced counterDown, pageCOunter and maximumPageCount and turned off the ScrollRect, so the user is left on a dead list. In the bottomRank branch I will undo those three counters, move scrollViewPanel back to its resting y of 179, turn the parent ScrollRect back on with vertical scrolling and an elasticity of 0.1, and clear isPassed. All of this only happens when pageCOunter is above 0, so an empty first response does not drive the counters negative. The concrete values probably need to match whatever the scroll-start code sets, and I still need to check that.

In the scroll-down branch, DisplayLevel is called with the tenth row's rank as the start and that rank plus 10 as the end, with no cap. On the final page this goes past RankingList. I will clamp the end to RankingList.Count with Math.Min.

In the parsing loop, looper++ sits after the if/else, so it runs on every pass through that body and not only once an entry is complete. That probably shifts the points half onto the wrong RankingList slot. The increment belongs inside the branch that writes rankPoints, and its comment should move with it.

The final display call uses rankStartPos - 10 as the start. That goes negative when there are fewer than ten places, and it is off the page grid when rankStartPos is not a multiple of ten. Rounding (rankStartPos - 1) down to a multiple of ten gives the page that holds the newest place: 30 gives 20, 25 gives 20, 7 gives 0, and 0 also gives 0 because C# integer division truncates. Tests should cover these cases:
- each of those values;
- a bottomRank reply on page zero and on a later page, checking that the counters roll back and scrolling is re-enabled;
- a last page shorter than ten rows;
- pairs landing in consecutive RankingList slots;
- Instance returning the scene object from both screens.